The inspection sequences select the IN, OL and OR chart images with bare literals 3, 4 and 5, and the capture code pairs them with 0, 1 and 2. The mapping between an image index and its position lives only in comments and in the reader's memory. This affects summary-column prefixes, error-code families (13/23/33 and similar) and which capture command is sent. Replace the magic numbers with names that say which image each index is, across all affected files, so the code reads clearly and any future reindexing is done in one place. Behaviour should not change.

Today the color check writes the six hue averages and hue differences into SummaryCsv.Header under the "IN", "OL" or "OR" prefix. The choice depends on whether imageIndex is 3, 4 or 5. Each of the six threshold failures (red, green and blue, each with a min and a max) then repeats the same three-way test to pick the first error-code argument, 13, 23 or 33, before calling NtdErrorCodeFR.SequenceError. Other indices are still judged and still add their NG description to ngDescriptions_CheckColor[imageIndex], but they get no summary column and no error code. That is seven separate places in this one file where 3, 4 and 5 are hard-coded, and the only link to their meaning is a comment.

The same literals appear in the resolution white-area check and the pattern-matching summary. The capture logic uses 0/3, 1/4 and 2/5 to pick CAM_Capture1, 2 and 3. If the index layout ever shifts, or someone confuses the OL and OR positions, every site has to be found and edited by hand. That is exactly how one branch gets missed. The real need is one authoritative mapping from image meaning to index.

I'll add named constants to Define: IMAGE_INDEX_CHART_IN, IMAGE_INDEX_CHART_OL and IMAGE_INDEX_CHART_OR for 3, 4 and 5, plus IMAGE_INDEX_WHITE_IN, _OL and _OR for the indices the capture code pairs with them. I'll substitute them at each comparison. The code suggests other options. I could fold the if/else chains into a lookup from index to prefix and error-code base, or turn imageIndex into an enum. Both would change more than the task asks. They would also ripple through every array access, including ngDescriptions_CheckColor[imageIndex] and matchingResults[i, imageIndex], which index by int. An enum would force casts everywhere. A table would restructure logic I want to keep easy to compare against the current behaviour. Constants keep each branch recognisable and the change mechanical.

The constants must carry the exact same values, so nothing observable moves. The same indices still produce the same CSV keys and the same error codes, and other indices still skip both. The constants should be const int rather than static readonly, so they stay usable anywhere a literal was. The comment above the summary block still says "images 3, 4 and 5". I'll probably leave it, since it still states the values, and the capture comment likewise stays accurate. I won't touch the error-code numbers 13/23/33 or the second argument 0–5. Those are error-code identifiers, not image indices, and renaming them belongs to a different change.

Other files need the same treatment. That includes the capture command selection, the white-area resolution check with its 12/22/32 codes, and the pattern-point summary. Define itself needs the new members. After that I should search the project for remaining comparisons of imageIndex against small integers, so that no site is left on a bare literal and the two styles don't end up mixed.

A test should pin the behaviour that has to survive. For each of 3, 4 and 5, a forced hue failure should produce the matching IN/OL/OR summary keys and the 13/23/33 error-code family. Index 0, for example, should record an NG description but neither a summary column nor an error code. A simple assertion that the Define constants equal 0–5 in the expected pairing would also catch any accidental reassignment later.